The notification service's method for showing a toast is misspelled as "SowNotification". Anyone reading or extending the pages trips over the typo, and it looks unprofessional in the public surface of the service. The method should be called ShowNotification, and every page and shared component that raises notifications should use the corrected name.

Right now every caller, including the backup verification page, the send page, the restore flow and the shared login component, goes through NotificationService.SowNotification with a title, a message, a NotificationsTop.NotificationType and a 4000 ms duration. On the verification page, it fires when a word is empty, when a word doesn't match the expected one under a case-insensitive current-culture comparison, and when the whole backup verifies before SetWalletBackedUpAsync runs. The only problem is the name. I'll rename the method on the notification service itself, probably in a separate service file, and then update each call site to ShowNotification. I'm not adding an obsolete forwarding alias, because every caller is inside this solution, and keeping the old spelling around would just let the typo spread again.

The arguments, messages, types and durations all stay exactly as they are, so nothing changes at runtime. It compiles only if the service and every caller agree on the new name, so the build itself checks the change. Once it's done, a grep for "SowNotification" should come back empty, including any Razor markup. A test would only need to confirm that ShowNotification still raises a notification with the given title, message, type and timeout.